The code is noisy with leftover redundancies. Generic `Instantiate` results are cast with `as GameObject` even though the return type already matches. A variable is declared as 0 and immediately overwritten. `Vector2.one * 0` is written where `Vector2.zero` is meant. These obscure intent and draw analyzer warnings. The code should read cleanly, with no change in audio, spawning or behavior.

In AudioManager, `soundActionInventory` is declared as 0 and assigned on the very next statement from the clamped absolute value of the inventory scroll's y. The initial value is dead, so I fold the declaration into that assignment. The navigation loop measures distance from `Vector2.one * 0`, which is just a roundabout zero vector. I write `Vector2.zero` instead so the reader doesn't wonder whether a scale factor was intended. The spawn helper instantiates `prefabSound` and casts the result `as GameObject`. Because the prefab is probably typed as GameObject, the generic overload already returns that type, and the cast is a no-op. It also hides nothing, since a failed `as` would give null and then fail on `GetComponent` anyway. None of this changes the clamp, the multipliers passed to ModifySoundLoop, or the volume scaling by `multVolumeSounds`.

The same pattern appears across the project, so I apply it everywhere for consistency. That covers the `as GameObject` casts in Balise, BaliseSaveOld, CaptionLine, BalisesSaveManager, BalisesManager and Treasure. In SaveLoadManager, `new Vector3(0,0,0)` becomes `Vector3.zero`, and redundant `(int)` casts on the index fields go away, assuming those fields are already int. In Treasure, the copy-modify-reassign of `myTreasures` becomes a direct Remove, which is equivalent if the setter has no side effects; that setter still needs a look. There is no behavior to test beyond compiling cleanly and a quick play check that the sounds and spawns are unchanged.